A spectrogram measurement whose state has no "m_isPausing" parameter cannot be drawn correctly. The stopped check expects that parameter to be there, so changing the span on such a measurement does not redraw the x axis as it should. A measurement without pausing support should count as never paused, so that redraws and span changes work as usual.

The stopped check reads "Continuous Mode", "Average Counter" and "Average Number", then calls m_data.SafeGet<IBooleanParameter>("m_isPausing").Value. When the dictionary has no such entry, SafeGet probably returns null and the dereference fails, so a drawing pass that asks whether the measurement is stopped breaks. InitializeDataObjects already treats a missing pausing parameter as "never paused" and keeps the lookup in m_pausing. I will do the same here: measPaused is true only when m_pausing is non-null and its value is true. I am not adding a dummy parameter to the state, because that would hide the real shape of the data. I am not wrapping the lookup in a try block, because the cached field already carries the right meaning and keeps the two places consistent. The rest of the stopped expression stays the same.

To test this, the GramView helper must take an optional DataDictionary and build GPSAMeasurement from it, falling back to GPSAMeasurement.CreateDefaultState(). The test copies every default key except "m_isPausing", sets "Span" to 5e6 and calls DrawResults. It then asserts the coordinate range is 997.5e6 to 1002.5e6. That range is probably the default center with the new span, which shows the span change was actually drawn and not skipped or stopped by an exception.